In the map control's edit mode, an object that has no coordinates yet should stay off the map until the operator drags its row from the object list onto the map. Once placed, it should be drawn once at the drop point. Pressing Delete on it should ask the host through Deleting. If the host cancels, the object stays. If the host allows it, the object leaves the map, its coordinates are cleared and nothing is selected. Today unplaced or removed objects can linger on the map.

When a GuardUnit reports a change, MapsUC puts it into drawGU if the list does not already hold it. It does not look at GeographCoordinat, so a unit with an empty coordinate lands in the draw list just because its state was refreshed. That probably happens as soon as it is added to ListGU or its list row is updated. Placing a unit in OnMouseUp in edit mode has a related problem. It computes the position from topLeftCorner plus the mouse offset and then adds selectedGU to drawGU without checking. A unit that is already there ends up listed twice. Delete probably takes out only one entry, so a copy stays on the map after the host has agreed to remove it.

I want drawGU to mean "units that have a position on the map" and guard it where units are added. I could instead filter empty coordinates while painting, or remove every copy on delete. Either would hide the symptom, but duplicates and positionless entries would still sit in the list and get iterated. So the change handler adds only when the coordinate is non-empty and not already present, and OnMouseUp adds only if the unit is missing. The blink list and the ListView refresh in the change handler keep their current behaviour.

The test should cover the whole cycle through the real entry points. It sets a ListView whose ForeColor is ControlText, centres the map, and adds a unit with PointF.Empty. The unit must be absent from drawGU in edit mode. It is then dragged from the list via OnItemDrag and dropped with OnMouseUp at 200,150. Its coordinate must equal GeographicCoordinats of topLeftCorner plus that offset at zoom 15, and it must now be drawn. Delete with Deleting cancelled keeps the unit. Delete allowed removes it, empties its coordinate and clears SelectedGU.